When the game boots and pulls its config from the server, a failed or broken download can wipe out or corrupt what the game already had. A missing file or malformed JSON ends up stored in PlayerPrefs. A failed query can throw. Later launches then start with bad values or crash. The boot should keep the previously stored values, events, start values and questions whenever a download fails or returns unusable content. It should not raise exceptions, so a flaky network never leaves the player with a broken game.

The boot coroutine waits on queryTask and then reads queryTask.Result without checking whether the task faulted or was cancelled. A failed query therefore surfaces as an exception. After each getFile call, the code only checks ((WWW)cd.result).isDone. That is true even when the request ended in an error, and it assumes cd.result is non-null. So an error response's text flows into GameChecker.UpdateValueFromJSON, UpdateEventFromJSON and PlayerPrefs "GameStartValues". The questions file also gets compared against, and probably overwritten with, an error body.

For the task, I'll bail out of the coroutine unless IsTaskProcessed(queryTask) reports TaskResult.Completed. For each of the four downloads I'll require a non-null result, isDone, and an empty error before touching anything. I prefer this guard at each call site over pushing validation into getFile. The callers are the ones deciding whether to overwrite persisted state, and keeping getFile's contract unchanged avoids surprising its other users. A failed step still lets the remaining downloads proceed, which seems right: one missing file shouldn't block the others.

A successful HTTP response can still carry malformed JSON. GameChecker currently writes the raw json to PlayerPrefs before attempting deserialization. I'll reorder both update methods to deserialize first, return false on failure, and only then persist. The test should seed good start values, then break the question and start-value rows and serve "{bad" for values and events. It should assert PlayerPrefs never contains "{bad", that a new game still shows Age 33 and Health 60 with answer buttons present, and that deleting the events row produces no exception in output.